The economy tests cover premium status from user info but say nothing about how premium passes appear in the shop. I want a test showing that when the catalog sells a premium pass in the store, opening the shop from the lobby and choosing the Premium category shows exactly one tile for that pass. The tile should carry the pass's item id and show its duration in days. Without this, a regression in the premium shop listing would go unnoticed.

The existing premium tests in this class only check PlayFabPremiumCtrl.UserHasPremium after PlayFabUserInfoCtrl.UpdateUserInfo. Nothing drives the shop UI. The sibling shop and chest tests now go through the real lobby flow: TestWorld.SignIn, TestWorld.Lobby, then a button click and FrameLoop.Run. So this should be a UI test in that same style, not a call into the catalog controller.

I seed PlayFabStandIn.Catalog with one premium pass before signing in, so the catalog is loaded with the session. It uses the Android store id pattern plus "premium30", ItemClass "premium", CATALOG_DEFAULT, the tags "shop-prem" and "android", and custom data with premiumTime 2592000 seconds. I don't know exactly which of these fields the shop filters on. The tag, class and store pattern are probably all involved, so I set all of them to look like a real store-sold pass. Then I open the shop through MatchGamePanel.OnShop and click the "Premium" button in shopInfoContainer. That needs the System.Collections.Generic, UI.UGUI and UnityEngine.UI usings.

The test should pin down four things. ShopPanel.PremiumsCategorySelected is true. There is exactly one PremiumUIHandler, so the pass is neither dropped nor shown twice. The tile's Id equals the catalog id. Its daysText starts with "30 ", since 2592000 seconds is 30 days. I check only the prefix because the rest of the label is probably localized. The test depends on ShopPanel exposing shopInfoContainer and PremiumUIHandler exposing Id, and both still need a look.